In the chat list, when an outgoing voice message finishes playing, its play button keeps showing the pause icon. The player has gone back to waiting for a play, but the icon still says "pause". The same happens when playback stops because another message starts. Users see a message that looks like it is still playing and cannot tell which one is actually active. Once a voice message is no longer playing, whether it reached its end or was stopped for another message, the button should show the play icon again. While it plays, it should still show pause.

The message view holder reacts to PlayerViewModel.PlayerState changes with a switch. Playing binds ic_pause. Every state other than Playing and AwaitingPlay reaches the default and binds ic_play. AwaitingPlay breaks out without touching the icon. The comment explains why: OnClick already switches the icon to pause for that state. That assumes AwaitingPlay only ever appears right after a tap. In practice the player also returns to AwaitingPlay when playback ends or when it is stopped for another message. In those cases the last bound icon, pause, stays on the button.

The fix is to let AwaitingPlay fall through to the default branch so it binds ic_play, and to rewrite the comment to say that AwaitingPlay and Paused show play. I could try to tell "just tapped" apart from "ended" inside the switch, but the state alone cannot do that. Playing already binds pause as soon as playback starts, so the early pause set in OnClick probably only covers the short gap before the state changes. I should still check that OnClick's handling does not flicker the icon back to play during that gap.

The test needs to pin down the full cycle on an outgoing audio message. Bind the row with the player in AwaitingPlay. Set it to Playing and expect the pause icon. Set it back to AwaitingPlay and expect the play icon. To tell the icons apart in the test environment, I can register ic_play and ic_pause as distinct colours in the resource values and read them back from the button's GradientDrawable. Those entries should be removed in a finally block so other tests are not affected. The Android globals also need registering so the adapter can inflate the layout.